When a threshold field in the parameters dialog holds text that does not parse, pressing Write/Save/Exit must report "Error in parameters!", keep the dialog open and write nothing to the unit. A test needs to pin this down so a bad entry is never silently sent.

The existing dialog test fills in valid values, answers a single "Yes" and clicks btnWriteSaveExit. That covers only the happy path. It says nothing about what happens when a field such as tbThresholdTrig7 does not parse. I want the test to enter a bad value first and click. It should then check that Ui.LastMessage is "Error in parameters!" and that dlg is still Visible. Then it corrects the value to "7.5" and goes on with the original flow. I use "7,5x" because the trailing letter makes it fail whichever decimal separator the parser accepts. The test then checks the error path and not culture handling. Whether the fake unit receives nothing probably still needs a look at how writes are recorded.

The bad-value click produces two message boxes in a row: the confirmation, answered "Yes", and then the error, answered "OK". Ui.Answer today handles only one button. So it has to accept several. Each handler but the last registers the answer for the next box before clicking its own button, and LastMessage ends up holding the last message, which is the error text.